When the toolbar is moved to the left or right side and then back to the top, it keeps the tall height it had on the side. That leaves an oversized strip and a shorter tree view. After a round trip, the toolbar and tree should return to the exact heights they had before the move.

AdjustToolbar reparents Main.ts into whichever ToolStripContainer panel matches the chosen location, including RightToolStripPanel for "Right". Under Mono, a strip that was sized for a vertical side panel keeps that height when it goes back into a horizontal panel. Nothing in the method resizes it, so the tall strip pushes the tree view down. The fix is to recompute the height myself whenever the strip ends up horizontal after the move. That height is the largest sum of an item's preferred height and its vertical margin, plus the strip's vertical padding. It has to be computed from the items because I cannot rely on the framework's autosize here. The check should be on Orientation rather than on the location string, so Top and Bottom are both covered.

The test should set "Top", record ts.Height and tv.Height, go to "Left" and back to "Top", and then assert that both values match. Checking the tree matters too, because the visible symptom is in the layout below the strip.

A separate test for F7 also gains a check on fontName. The InitSettings defaults probably deserve a look while I am there.